The game's bullet and restart behaviour has no test coverage. The menu, keyboard selection and winning are tested, but nothing checks what a bullet does when it hits an enemy: knockback, damage, hit sound, hit effect at the impact point, and the bullet being removed. Nothing checks the trigger path either, including ignoring non-enemy colliders, and nothing checks shooting direction or the bullet's limited lifetime. Entering the restart area is not checked to return the player to Stage01. Tests are wanted for all of these so that regressions in core gameplay are caught.

The existing tests in GameTests drive scenes through Program helpers and the fake Engine. Engine.Reset runs before each test, Engine.Frame advances a single frame, and state is checked through things like Application.level and GameObject.Find. The bullet logic is exercised through Program.Shot(), and enemies come from Program.Enemy(). Bullets react to OnCollisionEnter2D and OnTriggerEnter2D, but no test sends those messages. As I read it, a hit should push the enemy (in the collision case a force of (10, 50) when the bullet sits at x = 1), send it ApplyDamage(1), play the bullet's appleSound through SoundManager, spawn a HitEmitter clone at the bullet's position, and destroy the bullet by the next frame.

The bullet talks to its target by message, so I can watch ApplyDamage without depending on the real enemy script. A small nested Damage MonoBehaviour that adds up the amounts it receives is enough, and it keeps each test independent. For the collision case I build a Collision2D pointing at the enemy. For the trigger case I first send the bullet its own collider and check the bullet still exists after a frame. That pins down that non-enemy contacts are ignored. Then I send the enemy's collider and expect one damage and no bullet.

Shoot(-1) should apply a force of (-200, 50), and the bullet should have a lifetime of roughly two seconds. I check that it survives Engine.Run(1.9f) and is gone after another 0.3, which brackets the boundary without needing an exact timing. For restart, sending OnTriggerEnter2D to a StartSceneDetection with a bare Collider2D should set the level to "Stage01". The fake engine probably needs Collision2D with a settable gameObject, Rigidbody2D.force, SoundManager.playing, and Engine.Run, so those still need a look. No production code changes here.